Dragging parameters onto a bar chart designer that has no bars yet crashes, because the drop check tries to read the first bar's data type. An empty chart should simply accept the dropped parameters, whatever their type, so users can start building a chart by dragging onto a blank one.

The drop validation returns false when DescriptorProvider is null or parameterDescriptors is empty. Otherwise it runs two type-consistency checks. If the first bar's DataTypeDescriptor is an INumericDescriptor, every dragged parameter must also be numeric. If it is a BooleanDescriptor, every parameter must be boolean. Both checks index _barChartDescriptor.Bars[0] without guarding it, so a chart with zero bars throws. The existing comment already notes this.

I'll make each condition short-circuit on Bars.Any() before it reads Bars[0]. With no bars there is nothing to be consistent with, so neither rejection fires and the code goes on as if the types matched. I prefer this to returning early, because an early return might skip whatever checks follow these two. I'll rewrite the comment to state that empty charts accept any type. Bars probably needs the LINQ Any() call, which the file already uses on parameterDescriptors. Tests should cover an empty chart accepting numeric, boolean and other parameters without throwing, and numeric or boolean charts with bars still rejecting mismatched types.